The character class has small inconsistencies that make it harder to read. The rest-building guard names the same type in two different ways, and the two aspect-dictionary overrides carry comments that just repeat the base call beside them. The file should be tidied so it reads uniformly, with no change in behaviour.

The regeneration guard checks `insideBuilding is Buildings.RestBuilding` on one side and `targetBuilding is RestBuilding` on the other. Because the second form already compiles, `RestBuilding` must already resolve in this file, probably through a using directive or an enclosing namespace. That makes the qualified form redundant, and the mismatch suggests the two checks might test different types when they do not. I will use the short name in both places. I considered qualifying both instead, but the shorter form is what the rest of the guard already relies on. The condition's logic stays the same: regeneration is skipped when either `insideBuilding` or `targetBuilding` is a rest building.

In `ToAspectDictionary` and `FromAspectDictionary`, the comments "base class does it here" and "same here" add nothing that the `base.` calls beside them do not already say, so I will delete them and leave the calls as they are. No test change should be needed. A check that a resting actor is not redirected, and that aspect dictionaries round-trip `givenName`, should still pass as before.